Documents that have been sent to the back office stay on the handheld. After "enviar todos" their headers and lines are still there, so the list keeps growing and a document could be sent twice. A sent document should leave the terminal. The send and delete buttons on each row of the document list also need to work on their own. With two documents, sending one and deleting the other should leave the terminal empty. The back office should get exactly one picking for that document and should know which device sent it. The document type's numbering must not go back to zero.

The current send-all test asserts that TBL_DocLan still holds 2 rows after the send, so leaving sent data on the terminal is what the tests accept today. The behaviour I want is the reverse: once a document is accepted by the back office, its header in TBL_DocFch and its lines go away. The send-all test should still prove that two lines were captured. I'll count TBL_DocLan inside the Form_DocList handler, after "novo documento" and before "enviar todos". After the send, I'll assert that TBL_DocFch is empty. The PickList checks for S001 and the two SKU quantities stay as they are.

The per-row path is the part that is probably least covered. Form_DocList shows documents through CtrlAdvListDoc, which wraps a Resco AdvancedList with cell buttons named m_btn_Send and m_btn_Delete. A cell-button click can't be simulated through the public surface of AdvancedList. So the test helper will read the private ButtonClick delegate by reflection and call it. It passes a CellEventArgs built from the target data row and the button cell, fetched through Ui.Field<Cell>. This drives the same handler a real tap would, instead of calling some internal send method directly. It also means a handler that is wired to the wrong cell or left unwired shows up as a failure. Bringing in the AdvancedList namespace makes Column ambiguous with SmartGrid's type, so I'll alias Column to the SmartGrid type instead of importing the whole SmartGrid namespace.

The scenario runs on S002. It creates two documents, checks that the list shows 2 rows, sends row 0, then deletes row 0 again. Once the sent document disappears, the remaining document should have moved into that position. This is the edge case I care about. If the send doesn't remove the row, or the list isn't refreshed, the delete hits the already-sent document and the second one is left behind. TBL_DocFch being empty then covers both the removal and the refresh.

On the back-office side, the PickList data must hold exactly one "<Picking Doc=\"S002\"" entry. A count, not just a containment check, catches a per-row send that falls back to sending everything. Devices data should contain "<device", since the send probably registers or reports the terminal. Finally, deleting a document must not roll back numbering. After loading CTipoDoc for Docum.Code("S002"), Record.LastNr has to be greater than 0.

Other files need work as well. The send path has to delete headers and lines only after the back office confirms receipt. The row handlers in CtrlAdvListDoc or Form_DocList need to send or delete only their own row and then rebuild the list. The device report needs a look to confirm where it gets posted. I still need to check whether deleting the last document touches the doc type counter anywhere.